The photobook button controller no longer builds against the current base class and shared namespaces. Its references to the button view and a namespace import are out of step with the notification button base. The photobook entry button should compile and keep working as it did before.

PhotobookButtonViewController reaches the button's view through a field named bnn, which is an unclear name. It uses that field to toggle the parent GameObject based on PhotobookStateService.IsPhotobookAccessable(), and it passes bnn.ButtonTransform into OpenPhotobookCommand. It also imports a State namespace. Sibling button controllers are moving to a common view member: the shop button goes from buttonView to view, and the settings button goes from bnn to view. So this class should use view too. The State import is being dropped in related island files, and I'll drop it here as well. The badge call passes includeMaxIfEqual as a named argument. I'll pass it positionally as true, which keeps the same meaning as long as that is still the second parameter, and that needs a check.

The behaviour has to stay the same. The button is hidden when the photobook is not accessible. The badge shows 1 until the tutorial has been seen, and after that it shows the unfinished puzzle count. A test should cover all three: parent visibility, the badge count before and after the tutorial, and that the click passes the button transform to OpenPhotobookCommand.